The clone buff building charges and labels its buff with the wrong data. Its price comes from the building's upgrade-cost condition and the building's start cost and cost, not from the buff's own prices, so it does not match what the buff bar elsewhere charges for the same buff. The building's bar is tied to the player checker, not to the countdown to the next buy. The ad placement and the unlock star use the load asset, not the building itself. The buff should cost what the buff says it costs, the bar should show the wait until the buff can be bought again, and the placement and star should refer to this building.

At present the building gives ChangeCostLogic the building-level UpgradeBuildingCostConditionData, StartCost and Cost. It then hands BuyBuffLogic a WaitTimeLogic created inline, so nothing else holds a reference to it. The view is initialised with _playerChecker. The placement id and the ShowStar calls go through CloneBuffBuildingAsset.LoadAsset. The buff UI panel is moving to read UnlockGeneralCostConditionData, StartCost and Cost straight from the buff asset. So the building's price should come from CloneBuffBuildingAsset.BuffAsset as well. That way both places show the start cost until the general-cost condition is met, and then the regular cost.

I'll create the WaitTimeLogic as a local first. I give the same instance to BuyBuffLogic.Init and to _view.Init, so the bar follows the actual countdown to the next buy. A second timer would drift. This means the view's Init must accept a wait-time logic, not a player checker. That signature needs checking and probably changing. The placement string becomes CloneBuffBuildingAsset.Id. Both ShowStar calls take CloneBuffBuildingAsset, so UnlockManager.ShowStar must accept the building asset type, which is probably another change. ShowStar can still run twice on completion, once in UpdateLock and once in OnBuildingComplete, and I'm not changing that here.

Edge cases: if BuffAsset is null, the init now throws earlier, so assets need to be checked to make sure each has a buff. The ads analytics will now report the building id, not the load asset id. Tests should pin down that the initial price equals the buff's StartCost and that it switches to the buff's Cost once its condition is met. They should also check that the view's timer is the same instance that gates buying, and that the star is shown for the building asset once it is unlocked.